The check that a restart after death brings back the enemies killed earlier (the frog and the crawlers) lives in its own test. That test boots the game and plays the first stage from scratch, right next to the lives and game-over test that already does the same and already kills the Paladin and then the Squire. I want that guarantee folded into the lives and game-over test, so that one game session covers both and the suite does not repeat a whole stage start for a single assertion.

DeathsCostLivesUntilTheGameIsOver lowers the Paladin's life count in a loop and then kills the Paladin and then the Squire. It asserts that no lives are left, that HP is back to MaxHP so the stage has restarted, and that the game-over music is not playing yet. A second kill then leads to game over. The separate restart test in the other file follows the same path: it kills every Frog and Crawler in the first scene, waits 60 * 2 frames, kills the pair, waits 60 * 6 frames and then checks that none of those enemies is dead or dying. I plan to run that sequence inside the lives test just before the first KillPaladinThenSquire. The enemy check goes right after the HP assertion, then the old test can be deleted. The file needs System.Linq and Paris.Game.Actor, and Paris.Engine no longer seems to be used here.

The dropped 60 * 6 wait is the one real risk. Full HP after KillPaladinThenSquire suggests the restart has already happened, but I still need to confirm that the enemies are reset by that point and not a few frames later. Assert.Contains for a Frog has to stay, because Assert.All passes on an empty array and would hide a filter that matches nothing. The check also depends on the restart reviving the same enemy instances instead of creating new ones, which the old test relied on as well. The test should pin down that the frog and the crawlers are alive after the first death, and that the last death still ends in game over.